The host has no way to load and play the game's avatar customization scene. It builds only the Effects and ErrorScreen scenes, and it can drive the game only through clicks on world objects and single key presses. The avatar screen is all UI: buttons, toggles, sliders, input fields, a skinned avatar with blend shapes and several materials. None of that can be clicked, set or observed today. I want the AvatarCustomization scene to load under the host, and I want a player to click its UI, move its sliders and type into its fields. Each object's visible and audible state should be reported. Then the store, editing and save behaviour can be tested.

Today the scenes module registers only "Effects" and "ErrorScreen" with SceneManager. It offers one way to interact, Click, which sends OnMouseDown and then OnMouseUpAsButton to the target. That fits world objects with colliders. UI buttons in the avatar screen react to pointer events instead, through IPointerClickHandler, so sending mouse messages to them does nothing. There is also no way to change a Slider's value or an InputField's text. Nothing describes what an object currently looks or sounds like, so the output can't show whether a purchase greyed out a button or whether a hair mesh was swapped.

First I register "AvatarCustomization" with AvatarCustomizationScene.Build, which lives in its own file. Next I add PointerClick. It collects every IPointerClickHandler on the target, calls OnPointerClick on each with a fresh PointerEventData, and returns whether there were any. The program's click command can try this first and fall back to pressing Mouse0 plus the old Click. I return a bool rather than deciding by component type, so anything that handles pointer clicks is covered, not only Button. Objects with no handler keep the old behaviour. Set takes a string because it comes straight from the input line. It parses floats with InvariantCulture so the decimal separator doesn't depend on locale, and it assigns to whichever of Slider or InputField is present.

State builds short descriptors from each component. It reports Text content and colour. A Graphic that is disabled shows as "hidden", and one tinted anything but white shows its colour. A Selectable that can't be interacted with shows as "disabled". An Image with an overrideSprite reads as "pressed". It also gives a Toggle's on or off, a Slider's value to two decimals, an InputField's text, the Animation that is playing, and the AudioSource clip and volume while it plays. A SkinnedMeshRenderer lists its nonzero blend-shape weights over indices 0 to 31, plus "off" when disabled. A Renderer with more than one shared material lists each material with its _ColorMap texture name. With no parts the string is empty; otherwise it starts with a space so callers can append it after the path.

For edge cases, a playing AudioSource is assumed to have a clip, and the material loop assumes no null entries in sharedMaterials. Both probably hold in the placeholder scene, but they need a look. Fixed formatting ("F2", "F0") keeps output stable when floats differ in tiny ways. The single-material case is skipped on purpose to cut noise.

The program also needs a "set" command and a multi-key "key a+b" form, and the header comment must list both. The tests should pin down several things. Clicking a store item spends booster bits exactly once and refuses when the player has too few. Labels change to EQUIP or a level requirement. The hair prefab gets replaced. Let's Go saves the avatar data. A saved avatar loads and shows correctly.